The data-access methods that read a single value from the database and turn it into an integer are hard to follow because their locals are named `o` and `bo`. Nothing says what those variables hold. Each method runs a scalar query, returns 1 when the query gives back null, and otherwise converts the value to an int. That intent should be obvious from the code itself. The request is to give these locals meaningful names in every such method without changing any behaviour, so later maintenance and review are easier and less error-prone.

Four methods in this class end the same way. Each builds a three-element parameter array and calls `SysDataBiz.ExecuteScalar` with the SQL text, storing the result in an `object o`. It then sets a `bool bo` to true when `o` is null and false otherwise. When `bo` is true the method returns 1; otherwise it returns `Safe.setInt(o.ToString())`. The logic is simple, but the single-letter names make every reader trace it back to see that `o` is the raw scalar and `bo` means "the scalar came back null". The same kind of naming appears elsewhere in the data layer, where a loop variable and a key are called `r` and `g`, so I want one consistent pass.

I will rename `o` to `scalar` and `bo` to `isNull` in all four places and leave everything else alone. The obvious alternative is to collapse the block into one expression, for example a null check inline or a shared helper that all four methods call. That would be tidier, but it is a structural change rather than a naming change. It would also widen review to whether the helper handles every case the same way. For example, it raises the question of whether a `DBNull` result should be treated like null, which the current `== null` comparison does not do. I would rather keep the comparison exactly as written, so the only thing a reviewer has to confirm is that each use of the old name became the new one.

The edge cases do not change, because the control flow does not change. A null result still yields 1. A non-null result still goes through `ToString()` and then `Safe.setInt`, whatever that helper does with unparsable text. A `DBNull` value still takes the non-null branch, as it does today. Because the renames are local to each method, there is no risk of one method's variable shadowing another's. The SQL strings and parameter names stay as they are. In the other data-access file I apply the same treatment: the row loop variable becomes `row` and the generated key becomes `tKey`. Any further files with the same pattern probably deserve a look too.

Since this is meant to be a pure rename, the code should compile unchanged, and any existing callers see identical results. A characterization test is still worth having for at least one of these methods. It should pin down that a query returning null gives back 1, and that a query returning a numeric value gives back that value as an int. That way any later attempt to merge the four copies has a fixed baseline.